Tapping the player-choose building on the map asks for a "GamePlayerChooseSceneManager" prefab, so the player cannot get into that scene. The building should open the existing role scene and come back to the map like any other scene.

Right now the scene table in GameMainController maps GameSceneId.PlayerChoose to a "GamePlayerChooseSceneManager" prefab. The map tests only got past this by creating a stub prefab under that name, with a held scene manager. The actual game probably has no such prefab, so entering PlayerChoose has nothing to load. The player-choose screen is the role scene, so I'm pointing the entry at "GameRoleSceneManager". The other option is to add a new PlayerChoose scene manager, but that would duplicate the role scene for no gain.

Because the same manager now serves two scene ids, GameData's name table also needs PlayerChoose mapped to "Role". That change goes in alongside this one. I still need to check whether GameRoleSceneManager assumes its id is Role anywhere else, such as in rate-us bookkeeping. The map test should remove the held-scene stub. It should click Map_PlayerChoose, wait for the PlayerChoose scene, check that CurSceneManager is a GameRoleSceneManager, go back, and confirm the map works afterward.